Two problems in the automated scan. First, the tenth optional scan directory is ignored: even when it is enabled, its path never goes into the scan settings, and neither does its content-scan subset. Users who configure it get no coverage there. Second, the app-running heartbeat can stack up timers each time logging restarts, which produces duplicate periodic log writes. It should keep exactly one active heartbeat.

While building objScanSettings, OptDir6 through OptDir9 each add their directory to FileScanDirectories. When the matching Content flag is also set, they add it to FileScanContentDirectories too, using optDirScanDir5 through optDirScanDir8. The comment says this holds on every host type and that the flags are only true under SuspendEncapsulation or GrabProxy. Nothing handles scanOptDir10, so optDirScanDir9 is silently dropped. I'll add a block with the same shape right after OptDir9 and extend the comment range to OptDir10/optDirScanDir9. I'm matching the existing per-directory blocks instead of refactoring into a loop, which keeps the change small and consistent. scanOptDir10, scanOptDir10Content and optDirScanDir9 are probably declared and loaded elsewhere, but that still needs a look. A test should enable OptDir10 with and without Content and check that both lists change accordingly.

For the heartbeat, the existing comment says every call that gets past the state check creates and enables a new timer. The old appRunningLogTimer is simply overwritten and keeps firing appRunningLogTimer_Elapsed. Before creating the new one, I'll stop and dispose the old one when it isn't null. A test should call the routine twice and assert the handler runs only once per interval.